The upload jobs do not report their state in one consistent way. Most jobs move through "in processing", "failed" and "finished", but the photo upload job starts out as "active". Its unqualified `Constants` reference also probably resolves to a different constants type than the one the other jobs alias. Anything that watches job status, such as the progress UI or retry logic, has to know which job it is looking at. All upload jobs should use the shared job status set, meaning Processing, Error and Complete, and should always refer to the same Veldalin.Utilities constants.

Today this job's ProcessAsync sets Status to Constants.JobStatus.InProcessing at the start, and again once the FileBorrower is acquired. Every failure exit sets it to Failed: the empty original file, the IOException or other exception while creating the temp file, the empty temp file, the unsuccessful upload response, and the file response checks. Only after all checks pass does it set Finished, together with Progress = 100 and Result. The sibling upload jobs follow the same pattern. The photo upload job differs: it starts with Constants.JobStatus.Active and has no alias of its own, so its `Constants` is resolved through ordinary lookup. That is probably not Veldalin.Utilities.Constants.

The job status names are moving to a single vocabulary of Processing, Error and Complete. The job lifecycle is the same in every file, so the mapping is direct. InProcessing and Active become Processing, Failed becomes Error, and Finished becomes Complete. I should confirm that Veldalin.Utilities.Constants.JobStatus defines exactly these three members before relying on them. Whatever consumes Status also needs a look, since it may still compare against the old names.

The alias is the other half of the problem. Right now `using Constants = Veldalin.Utilities.Constants;` sits at compilation-unit level. Inside `namespace Veldalin.Explorer.Jobs`, the compiler looks in the enclosing namespaces before it reaches top-level using directives. So a type named Constants in Veldalin.Explorer or Veldalin would quietly win over the alias. That is probably how the photo job ended up with a different JobStatus. Moving the alias inside the namespace block changes this, because an alias declared there is considered before the outer namespaces. It is still checked after members of Veldalin.Explorer.Jobs itself.

I could fully qualify every reference, or rename whichever Constants is shadowing this one. Qualifying everything is noisy across dozens of lines in several files. Renaming another type reaches beyond these jobs. Adding the same in-namespace alias to each job is small and consistent, and it gives the photo job the alias it lacked.

Edge cases are mostly about ordering, and none of it changes. On the empty-original-file path, Progress is still set to 100 and Status is still set to the failure value before the analytics call is awaited and the exception is thrown. Existing comments already note that an analytics failure can replace the JobFailedException, and I'm not touching that. One branch sets Error and returns without throwing when fileResponse.IsSuccessStatusCode is false; that stays as it is. A few comments still mention "InProcessing" and "Failed". They describe behaviour rather than member names, but they will read as stale next to the new names.

A test should check the status at each exit of every upload job. It should be Processing while running, Complete only after Result is assigned on success, and Error with the matching ErrorMessage on each failure path. One case is an empty original file: Progress should be 100, Status Error, and an exception should be thrown. The photo job should be covered the same way. That makes sure it uses the Utilities status set and never reports a value the UI doesn't recognise.